A set of settings is consulted across the workflow server, the runtime and the activities: script timeout, queue use, database connect timeout, debug switches, scripting assembly inclusion, sticky-note cascade factors, tracking flags and others. None of these has an entry in the shared `WorkflowServerOptionType` list that carries a default value and bounds. I want each of them declared there with a sensible default, a minimum where it is numeric, and a marker where it can also be set per workflow. That way every component reads one consistent, typed value, and unset options behave predictably.

`WorkflowServerOptionType` is a `DataContract`-style enum. Each member carries `EnumMember` plus an attribute that gives its type and default: `WorkflowServerBoolOption`, `WorkflowServerIntOption` with an optional `Min`, or `WorkflowServerStringOption`. An optional `IsWorkflowOption` flag marks options that can also be set per workflow. The numbering falls into ranges, and the last block ends at `ResolveTrusteesByIdThenName = 20001`. The options read by the server, the runtime and the activities have no declared entry anywhere in this list. A caller asking for one of them gets no default and no bounds from this type.

I will add one block for them, starting at 30000 and running consecutively to 30029, with a summary comment naming the range's purpose. A separate range keeps them clear of the 20000 block and leaves room there. Adding members at the end of an existing range and renumbering would risk changing values that may already be persisted or serialized. Appending a fresh range only adds values. I keep `EnumMember` on every entry so they serialize the same way as their neighbours.

For each entry I pick the attribute from how the value is used. Switches such as `UseQueues`, `AllowDirectStartOperation` and the three scripting-inclusion flags default to true. Riskier or diagnostic switches such as `DebugDatabase`, `UnrestrictedFileProcessing` and `ExternalWorkerProcess` default to false. Numeric settings get a floor of 1, because a zero or negative timeout or cascade factor makes no sense. The defaults are 300 for `BindingCacheTimeOut`, 60 for `ScriptTimeout`, 30 for `DebugRuntime`, 5 for `WorkflowDbConnectTimeout`, and 15 for both sticky-note factors. `ScriptSystemPublicKeyOverride` and `Version` are strings defaulting to empty. Only `BpTrackAverageDuration`, `TrackWorkflowParameters`, `UseDelayedTracingServiceWriting` and `Version` get `IsWorkflowOption = true`, since those are the ones that make sense per workflow. `IncludeMicrosfotSystemAssembliesScripting` looks misspelled. I leave the spelling alone, because the name probably has to match whatever key readers already use, and that still needs a look before anyone corrects it.

Other call sites move to the option names in their current form. The business-process code reads `BusinessProcessId` and `BusinessProcessIsActive`. The starting-rule checks read `PerformStartingWorkflowChecks`. The direct-start checks read `DriftMinutesForReplay`, `ProtectAgainstReplayAttacks` and the `StartWorkflowDirectly…` family. I need to confirm those members exist on the enum with compatible types. The `IsBusinessProcess` check in particular casts the result to int and compares it with 1, so `BusinessProcessIsActive` must yield an int there. Any remaining references to the old names elsewhere in the project also need updating, or the build breaks.

On edge cases: an option read before anyone sets it must fall back to the declared default. A numeric value stored below 1 should be rejected or clamped by whatever enforces `Min`, and I should check how that enforcement behaves. A per-workflow read of a server-only option should keep its current behaviour, which is why the workflow-option flag matters.

A test should enumerate the new members and pin down four things: their numeric values are unique and lie in the 30000 range, each has exactly one option attribute with the expected default, the integer ones carry `Min = 1`, and only the four intended members report `IsWorkflowOption`. A round-trip through the data-contract serializer would confirm the new names serialize.